In the host test scene, when the crane lifts a crab pot out of the vessel's object organizer onto the ramp, the pot keeps holding its slot. After a trip to port and back, the organizer's free capacity never recovers, so the vessel's next load of pots stays blocked for good. A pot craned out of the organizer should free its slot. The pot also still needs to end up on the ramp.

The host scene setup registers an ObjectOrganizer entry that carries an ObjectOrganizerComponent parented to TransposeSource, and nothing else. With no trigger volume, the organizer probably has no way to notice a pot leaving its rack. So when the crane moves a pot to the ramp, LeftCapacity stays the same and the slot stays taken. I want the organizer to carry a trigger BoxCollider that spans its rack of slots: centred at (0, 2.2, -4) with size (10, 3.4, 1). A pot lifted clear of that volume should then count as having left. I am doing this through the scene's '$components' entry rather than special-casing the crane, because the organizer's own leave logic is the natural owner of slot bookkeeping. The box dimensions still need a check against where the slots actually sit.

On the pot side, IOrganizableObjectComponent.CanBePutIntoOrganizer currently defaults to false, and I am changing it to default to true. My guess is that this lets the organizer hold and release pots the usual way, though that needs a look. The test should capture LeftCapacity at three probes: after travelling out, after the crane, and after a port round-trip. It should expect one freed slot that stays freed, and two loads of 03-CrabVessel. It should also confirm the pot's WorldState is still OnRamp.